The crafting integration test stops once crates have been opened into materials and equipment. Nothing covers the next step players take: fusing four materials of one quality into a single material of the next quality and seeing the result dialog that follows. Fusion can therefore break, whether the wrong counts are consumed, the wrong material is granted, or the dialog shows the wrong name or never closes, and no test will catch it. Please extend the end-to-end test to cover material fusion and its result dialog.

The existing test, CratesGiveMaterialsAndEquipment, logs in and opens the material and equipment crates. It waits until the crafting system reports owned equipment and asserts that consumables 601 and 602 are used up. It never touches fusion, even though the crates leave the player holding materials. The simplest route is to keep going in the same test, since that state is already set up. I'll rename the test so the name says it also checks that four materials fuse into one of the next quality.

I'll send a CraftingFuseMaterialRequestEvent for material 501 with a Quantity of four 501s. Then I'll wait until GetOwnedMaterialAmountById(502) is 1 and assert that 501 is back to 0. That pins down both the grant and the exact consumption. It probably relies on the crate yielding exactly four 501s, which I should check against the crate data. After that comes the UI. I'll poll FindObjectOfType for CraftingFusionResultDialog until it is found and IsInitialized. This needs a using for PELSALIA.Millennium.Crafting.Widgets.Screens.

For the dialog, I'll compare its "MaterialName" text against crafting.GetMaterialName(502, 2) rather than a hard-coded string, so localisation or data changes don't break the test. The 2 is presumably the quality level, which is worth confirming. Last, I'll press the Affirmative button in the ActionBar through onClick and wait until the dialog is no longer initialized, so that closing is covered too. Each wait uses RunUntil rather than a fixed delay, because fusion and dialog setup are asynchronous.